The "Import elevations" test only checks that the command stops at the import dialog. It never confirms that the elevation the user chose was actually exported. The test should verify that the exported L2B file holds the chosen elevation and that it cleans up after itself.

Right now ImportElevations_ExportsTheChosenElevation_AndStopsAtTheImportDialog creates an elevation, presses "Import elevations", and asserts Result.Failed plus a stop at the ApiImportElevationCommand WPF dialog. Despite its name, nothing checks what got exported. CreateElevation's return value is thrown away, so there is nothing to compare against. I keep that result and take the single entry from its ElevationData as the chosen elevation. From what I understand of the flow, the V2 path has LogiKal write the L2B into the temp folder and doesn't remove it before the dialog opens, so the file should still be there when the session stops.

Other files may already sit in the temp folder, so I snapshot *.L2B files before the press and afterwards expect exactly one new one, using Except plus Single. That also fails if nothing was exported or if several files appear. I read the file with L2BProjectImporter.ReadFromFile inside a using scope and assert that the single content element's LogiKalElementOrigin Guid equals the chosen ElevationGuid. Then I delete the file so repeated runs don't pile up files in the temp folder.